Across the DataReports code, many identifiers carry stray suffixes such as `_zm` and `_pm`, for example `obtaDexGraphics_zm` and its `GetGraphics_zm` method. They add nothing and make the code harder to read and search. The wanted outcome is plain names, with reporting behaviour left exactly as it is.

The graphics helper class is being renamed from `obtaDexGraphics_zm` to `obtaDexGraphics`, and its `GetGraphics_zm` member becomes `GetGraphics`. This file calls that helper in two places. The text-box sizing code calls `GetCharRangeHeight` to measure multiline text and then subtracts half of `info.LineSpace`. The private `GetHeight` calls the graphics accessor. Both references have to follow the rename or the project will not compile. I change only the names. The arguments, the half-line-space adjustment and the `CanShrink` logic stay as they are. The meaning of the suffixes is unclear, and nothing depends on them.

Other references to the old names across the project, including XAML helper users of `XamlHelperBase`, still need a search so that nothing keeps the old name. Some `_zm` names, such as `GetPage_zm`, appear to be kept, so I leave those alone. A test only needs the build to succeed and the measured text-box heights, including shrink and grow cases, to stay the same as before the rename.